Starting up on a fresh database does not create tables for the hot-water and rinsing models. Any code that reads or writes hot-water or rinsing records then fails on a new line3.db. Every table the models need should exist once the database is initialized.

At initialization, this code checks the database and builds its tables from one long list of model types passed in a single call. It covers feeds, branches, meals, tanks, towers, samples, BranchSubModel and others. HotModel and RinsingModel are missing from that list, so their tables are never created. The hot-water and rinsing features (the settings test touches OptGroup.WaterHot and ADD_HOT) probably query tables that do not exist.

The simplest fix is to add both types to the same list. A separate creation step just for them would drift from the single place where all tables are declared. The seeding that runs when the database does not yet exist stays unchanged. Tables added to an existing database may need a version bump or migration, which I still need to check. A test on a fresh database should confirm that a second InitDatabase call keeps existing data and leaves row counts unchanged.